Decimal values are handled with the invariant "." convention instead of the user's French settings, so the exported workbook shows "2.2" where a French user expects "2,2". Numbers written with either separator should be read and displayed according to the current French culture.

In the nomenclature code, attribute text is parsed by turning every "," into "." and calling Convert.ToDouble with InvariantCulture. The value then follows invariant formatting, not French formatting. I mean to flip this: turn "." into "," and parse with the current culture. That way "50.5" and "50,5" both give 50,5 under a French locale. I could have kept the invariant path and only formatted the output in French, but parsing in the current culture keeps input and display consistent. It also matches what the insertion tests now expect: a balise distance of 5.5, a C2 power of 101W, a height of 7,5 and a length of "45,5m".

This depends on the tests running under a French culture. I still need to check whether other parsing sites do the same invariant replacement. In this test, the export's second sheet, row 2, should read "2,2" in J2, with " kW" still in K2. That pins down that the value reaches the workbook with a comma as the decimal separator.